When the client deserializes replies into schema types such as Alias, MergeNodesRequest, ImportResponse or AliasesList, it silently drops any JSON fields the C# class does not declare. Re-sending those objects then loses data. Every field of a reply should survive the round trip unchanged, as plain objects do on the page.

Today the data-import types like AddAliasesRequest, AddEdgesRequest, Alias and MergeNodesRequest are plain classes. Many are empty, and others declare only a few properties such as Value, UID and IgnoreCase on Alias. Newtonsoft only fills what a class declares, so any other field in a reply is thrown away and cannot go back to the server. A [JsonExtensionData] property on each class would fix this but means a lot of repetition. The base class PlainObject now exists in Mosaik.Schema with a Fields dictionary of JToken marked [JsonExtensionData], so I only need each type here to derive from it. The types are already in the Mosaik.Schema.DataImport namespace, which probably resolves PlainObject without a using, though I should confirm it compiles.

Declared properties such as Alias.Value or MergeNodesRequest.ToMergeAndDelete still bind normally. Only undeclared fields go into Fields. A test should deserialize an Alias that has an unknown field, serialize it again, and check that the field comes back with the same value. It should also check that declared properties never show up in Fields.